Buttons made by the shared Btn helper always show in one fixed font, whatever font the form or panel around them uses. They should take on their container's font, so they match the neighbouring labels and inputs and follow it when the container's font changes.

Today Btn assigns Font = UiFont in the button's initializer. In WinForms, Font is an ambient property: a control that never has it set reads its parent's font. Setting it explicitly cuts that link, so every button from this helper keeps UiFont. It won't follow a dialog or panel that uses a different font or size. The fix is to stop setting the font here and let the button inherit it. I could push UiFont onto each container instead, or reassign the button font after it is parented, but both spread font handling across callers. Dropping the assignment is the smallest change.

Because the button uses AutoSize with GrowAndShrink, it will size itself to whatever font it inherits. The primary branch's flat styling and colours stay untouched. Any screen that relied on Btn to supply UiFont should probably set it on the container instead; I still need to check those callers. A test should put a Btn inside a container that has a distinct font and check that the button's Font equals the container's. It can walk the controls with the test class's Descendants helper, which I'm making private because only that class uses it.